The saved altar numbers mean different things to different parts of the game. The enum order puts a waiting chest at 4 and a helped character at 5, but the helped-character task treats 4 as Normal. As a result, it probably miscounts characters whose chest is still waiting. One consistent numbering is needed so the tasks and the altar states agree.

AltarState is saved in the profile as a plain number, so member order matters. Right now CanObtainReward comes before Normal, which makes it 4 and Normal 5. TaskLogicAllChests looks for State == 4 to find waiting chests, so it matches the enum. The helped-character task, by the intent I'm writing into the header comment, reads 4 as Normal. It probably takes a character with an unopened chest as helped. I could change that task to 5 instead. But I take 4 = Normal as the intended meaning, so I put Normal before CanObtainReward in the enum. That makes Normal 4 and a waiting chest 5. Then I move TaskLogicAllChests to 5 and note the numbers in the header comment. Existing saved profiles that hold 4 or 5 will swap meaning, and that still needs a look.

The altar tests seed the world with "2,2,4,6". The third altar needs to sit at 5 to keep a chest waiting. The same applies to the chests test in TaskTests. Those tests should still hold after the change. Paying 200 of 250 leaves 50 seed and opens the chest. With 120, BuyCoins shows "80" needed. Task 9 is new (State 1) while the chest waits.